A toast about a set of Vault jobs cannot be built today. The jobs base class has no way to receive its jobs and never supplies the toast's text. Subclasses should pass their jobs in, and the toast should show a general headline, then a detailed message listing each job's description.

Right now JobsToastNotificationUiBase holds a private _jobs field that nothing ever assigns. It declares abstract GeneralMessage and DetailedMessage properties, but nothing joins them into the Text lines that the toast base class turns into text elements. Subclasses such as a failed-jobs toast therefore have no path to hand over their jobs, and the text is never produced. I'm adding a protected constructor that takes the jobs. I'm also overriding Text to yield two lines. The first is the general message. The second is the detailed message followed by each job's Description, joined with Environment.NewLine, so the job list stays in one text element under the header.

This relies on the XML being built lazily on the first InnerXml read rather than in the base constructor. By then the subclass fields behind GeneralMessage are set. If the job list is empty, the second line is just the detailed message. A test should check that the binding holds exactly two text elements. The second should equal "Details:", "job A" and "job B" joined by newlines.